When the player returns to the dashboard with two newly completed achievements waiting and the game pause popup also due, the achievement popups and the pause popup do not queue properly. An achievement can be overwritten or skipped, and the pause popup can be pushed more than once. The achievements should appear one at a time, then the pause popup, then the dashboard.

Today AchievementDetailsController.Open writes the achievement list and close callback onto the shared s_viewController and pushes it, with no check. GamePausePopupController.Open pushes its view controller unconditionally as well. The dashboard asks for these popups each time it shows. A closed achievement popup's callback also opens the next one. So a second Open while the first achievement popup is up overwrites that list and callback in place, and an achievement can be lost. The pause popup's Open can likewise run again while it sits beneath an achievement popup, and push it a second time. Probably the existing doc comment on Open describes that overwrite as expected behaviour; it needs rewording.

The fix I want is a guard at the top of both Open methods: if NavigationManager already has the view controller in its stack, return. That makes repeated asks harmless. The dashboard's show and the close callback can both call Open freely, and whichever comes after the popup closes opens the next one. I considered having the dashboard track which popup is showing, but a guard at the one entry point covers every caller. It also matches how the stack already knows what is open. The test should queue two achievements, TIE then LEMON, with the pause popup ready. It should leave the profile view with Escape. It should then assert that each achievement detail shows in order, then the pause popup, then, after "later", the dashboard again.